Views loaded through the fallback query always show as not encrypted. That query does return an encryption column, but it is never read. Encrypted views are therefore misreported whenever neither the M5() path nor the backup path applies. The encryption flag should come from whichever query actually ran.

Right now IsEncrypted is read by column name. The code uses "encrypted" when IsBackup is set and "is_encrypted" otherwise, with false as the default passed to yV.bW. The existing comment says the fallback query is not read here and so keeps the default false. That is wrong: the fallback query does return the column, and like the backup query it names it "encrypted". When neither M5() nor IsBackup holds, the code asks for "is_encrypted". That column does not exist in the fallback result, so the flag silently falls to false even for encrypted views.

The fix is to ask for "is_encrypted" only when the M5() query ran and this is not a backup, and to use "encrypted" in every other case. The comment needs updating to match. The M5()/IsBackup guard below stays as it is, because those later columns really are missing from the fallback query. A test should load an encrypted view through each of the three paths and check that IsEncrypted comes back true each time.